The NLP alert client in the report editor writes all of its log output under the configuration package (CFG), not the editor's own package. When someone filters logs to the report editor to diagnose NLP alerts, they miss the configuration readout, request and response traces, skipped-request notices and, most importantly, failures. The CFG stream also fills with NLP traffic that has nothing to do with configuration. Every NLP log entry should be filed under the report editor package, with the same messages and levels, so all editor diagnostics can be found in one place.

Right now this NLP client reads its settings: the request timer interval, the find-text offset, the maximum concurrent threads and the service address. It logs them, and when the interval is positive it creates a disabled timer and logs that too. Every trace after that is also tagged PackageID.CFG. That covers the empty-document short circuit that simulates a zero-alerts response, the "sending JSON" and "received JSON response" lines, the exception handler's Log.Error and the "text did not change" and "maximum quota has been reached" notices. The class sits in the REPEDIT namespace and does editor work, so CFG is the wrong bucket for nearly all of it.

The likely cause is that the first call reads configuration and CFG looked right there, and the later calls copied the same tag. I considered keeping CFG on the configuration readout alone, since that line really is about settings. I'm not doing that. Splitting the component across two packages is exactly what makes it hard to follow. Someone chasing a wrong service address wants that readout next to the request and error lines. I also considered adding a package ID just for NLP. That would be more surface for no real gain, and the code around it is already settling on PackageID.REPEDIT. The spooler watchdog is moving off Category.General and the spooler starter off PackageID.REPORTING, both to PackageID.REPEDIT. The audio code is changing from the PackageId spelling to PackageID. So I'll retag every call in this file to PackageID.REPEDIT.

This change should only move where entries land. Message texts stay exactly as they are, including the existing wording quirks, so anyone searching for known strings still finds them. Levels stay the same: Debug stays Debug, and the catch block stays Log.Error with ex.Message. The control flow doesn't change either. The empty-text path still sends the zero-alerts response, decrements m_numOfThreadsInUse and returns. The exception path still logs and then calls SendZeroAlertsResponse with NLPResponseCode.FAIL. The unchanged-text check still returns false, and the quota branch still falls through to return true.

One edge case is worth a look. Anything downstream that filters or routes on PackageID.CFG to collect NLP diagnostics will stop seeing them, so log configuration or support scripts that rely on the CFG stream may need updating. I should also confirm that the logger's package filter treats REPEDIT at Debug level the way we want. Otherwise the debug traces could vanish from default runs where CFG happened to be enabled.

Beyond this file, the same cleanup has to land across the namespace. The other logging calls, including the error-level ones, need to move from Category.General and PackageID.REPORTING to PackageID.REPEDIT. The audio code needs the PackageId-to-PackageID fix and loses its unused usings. These all have to build together. I still need to confirm that PackageID.REPEDIT exists in the enum with that exact casing, and grep for any remaining PackageID.CFG uses in REPEDIT code that really belong to the editor.

For tests, a captured-logger check is probably the most useful. Send a request with whitespace-only ReportText and assert that a Debug entry tagged REPEDIT appears and that a zero-alerts response still comes back. Point the client at an address that fails and assert that an Error entry tagged REPEDIT carries the exception message and that the response code is FAIL. Trigger a non-forced request with unchanged text and assert the REPEDIT debug notice appears and the call returns false. A simple assertion that nothing from this class is logged under CFG anymore would catch regressions.